The paste handler in OnPaste keeps the clipboard contents in a local called `dt`. The name says nothing about what it holds. The sibling controls have the same problem with names like `obj1`, `strArray`, `str1` and `Box1`. Please give these locals descriptive names so the paste and truncation logic is easier to read and review. Behaviour must not change.

Right now OnPaste reads Unicode text from the clipboard into an object named `dt`. It returns early if that is null, passes `dt.ToString()` to CheckAttribute with `true`, and copies the same string into PasteText before working out the Shift_JIS byte counts. The logic is fine. The trouble is that `dt` reads like a date or a DataTable rather than clipboard text. I'm renaming it to `data`. I'm not using `pasteText`, because the method already has a `PasteText` local. Two names that differ only by case would be more confusing than the current one.

This is a pure local rename. The null check, the CheckAttribute call and its arguments, and the encoding stay exactly as they are. The related controls get the same treatment: `obj1` becomes `pasteText`, `strArray`/`str1` become `chars`/`c`, and `Box1` becomes `box`. No test should need to change. Existing paste tests should still pass, covering a null clipboard, a rejected attribute, and byte-limited insertion.